Message ids are written as bare integers everywhere: 10000, 10004, 10100, 10300, 11105 and others. This happens in the login page, NetManager, the compose and main scroll pages, and the kernel and account tests. A reader cannot tell what 10100 or 11105 means without looking up the server protocol. A typo in one of these numbers also goes unnoticed. We want every client request and every test to refer to each message id by a readable name from one shared place. The wire values must stay exactly the same.

Today each call site builds a Message with its command id hard-coded as the first element of the data array. NetManager compares msg.MsgId against 10000 when deciding about login resends. It registers the tili refresh handler under the key 10004. LoginPage sends 10000, 10001, 10300, 10100, 11105 and 10105. The kernel tests do the same: they round-trip a 10100 message and split two 10004 frames in the receive buffer. Nothing ties these numbers together, so the meaning lives only in people's heads. The fix is a single set of named integer constants, one per protocol command. Every literal then becomes a reference to its constant. I want plain int constants rather than an enum. MsgId is compared as an int, ids go into object[] data, and the handler is a Hashtable key. An enum would box as a different type and break the Hashtable lookup and the round-trip equality checks.

In the kernel test file the swap is mechanical. The round-trip test uses the hero-list command both as the message id and in the reply-id slot, and it asserts back.MsgId against the same name. The non-serializable List<int> case and the two frames in the receive-buffer test use the tili refresh command. The reply ids 777001 and 777002 are not commands, so they stay as literals. The same goes for the zero reply ids elsewhere. Only command ids get names, and a reply id that happens to equal a command's value gets the name too.

The other call sites change the same way: the login and nickname requests, the item, hero and adventure list requests, the get-first request, the end-adventure request in TestCreate, the call-info request, the compose request and the account tests. While editing ComposePage, the redundant casts on 0 and 0L can go. The tests should keep asserting the same round-trip fields and frame splitting. If a constant had the wrong value, the handler routing test for tili would not break, so the tests do not catch mistyped constants.